While a transfer is running, the progress window runs on its own thread with its own message loop. Under Mono, the windows of all threads share one X connection, so this second loop can take X events that belong to the main window. The main window can then wait forever, for example while its thumbnail strip scrolls during a large transfer. The progress dialog should no longer cause this hang, and it should still go away when the transfer completes.

Today ShowDialog starts a background STA thread that calls Application.Run(this). The calling thread, which the caller aborts when the transfer ends, waits in Join. The abort lands in that Join. The catch sets the volatile ended flag and closes the form through BeginInvoke if it has a handle. Otherwise Load closes it as soon as it is created. The problem is the second message loop: on Mono it competes for the X events of the main window's thread. With many thumbnails scrolling while the dialog is up, the main UI can block on an event it never receives.

So I drop the extra thread and show the form modelessly on the main window's thread. I take Application.OpenForms[0] as owner, BeginInvoke Show(owner) on it, and have the calling thread wait on a ManualResetEvent that FormClosed sets. An abort still lands in that wait. The close is queued with BeginInvoke on the owner after the Show, so it runs after Show even if the window does not exist yet. That makes the ended flag and the Load handler unnecessary. The test should send enough pictures to scroll the strip, look for the "Progress" window, and check that it disappears after "Complete". The test helper's Run should time out instead of hanging the whole test run.